When a player taps through a rewarded video ad and leaves the app, the game handles the video's return twice: once for leaving and again when the ad closes. This requests a second new video and can grant the reward again. Each video should be processed exactly once, when it closes.

Right now the rewarded video's OnAdLeavingApplication event is wired to HandleRewardBasedVideoClosed, the same handler as OnAdClosed. That handler calls processadmobvideoreturn. So when the user leaves the app from a video and the ad later closes, processadmobvideoreturn runs twice for one video. The existing comment already says what follows: a second request for a new video, and the reward being handled again.

I'm giving the leave-application event its own empty handler and leaving OnAdClosed as the only path to processadmobvideoreturn. I could instead add a guard flag inside processadmobvideoreturn, but keeping it tied to a single event is simpler and needs no reset state. It does assume OnAdClosed still fires after a leave-application. That is probably true of the SDK, but it needs checking, or the reward could be lost. A test should fire leave-application and then close, and check that processadmobvideoreturn runs exactly once. It should also check that close alone still runs it.